The background save routine names its combined save-and-move delegate `multithreadOption1`. That name says nothing about what the delegate does, so readers have to decode the two chained calls. Rename it to state its purpose, with no change in behaviour.

The save method builds a ThreadStart delegate that first calls SaveData to write the object to a temp path. It then appends a second delegate that calls MoveTempSave to move the temp file into place, keeping the old data at the "Old.xml" path. A background thread runs the combined delegate inside a lock on _lock. Multicast delegates run in the order they were added, so the order is save first, then move. The variable name `multithreadOption1` hides that order and hints that other "options" exist, which is misleading. I want a name that spells out the sequence, so `saveThenMove` fits.

This is a local rename only. The delegate's construction, the += chaining, the lock and the IsBackground flag all stay as they are. The name is local to the method, so no other code refers to it. There is no behaviour to pin down with a new test. Existing save tests, if any, should still pass unchanged.